MenuMain's drawing code carries leftover clutter. In one branch, two local values, `x1` and `yMod`, are computed and never read. In the other branch, a credits rectangle is built and then immediately overwritten. Clean these up so the code is easier to read and warning-free, without changing what the menu draws.

In the first branch of the draw routine, `x1` is set from `relWidth` and `yMod` from `relHeight*8.7f`. Neither appears again. The layout uses `r` with fixed offsets, `buttonWidth` and `buttonHeight`, and relWidth/relHeight-based rects for the free game. These locals probably cause unused-variable warnings and mislead anyone reading the layout. In the else branch, `r` is first set to a credits-sized rect using a 4.19f aspect. It is then reassigned before any use to the header rect at `relHeight*1.1f`. The first assignment is dead.

I'm deleting the unused locals and folding the two else-branch assignments into one declaration using the header rect. This has no side effects, since Rect construction is pure and nothing reads the discarded values. Rendering should look identical. A before/after screenshot at a couple of resolutions is enough to confirm nothing moved.